When the server opens its database connection, it is meant to set the engine behavior to level 70 before the other session settings. That command is created but never run, so queries run under the default engine behavior instead. In both places that open a connection, the setting should actually take effect.

In both connection-opening blocks, an OleDbCommand is created with "SET ENGINEBEHAVIOR 70". Then its CommandText is immediately replaced with "SET EXACT ON", which is executed, followed by "SET ANSI ON". So the engine-behavior statement is never sent to the provider, and the session keeps its default behavior. That probably affects how grouping and aggregate queries elsewhere are accepted or evaluated. The fix is to call ExecuteNonQuery on the command right after constructing it, before CommandText is reassigned. Executing in place keeps the existing pattern of reusing one command object for each SET statement, so nothing else in these blocks needs restructuring.

The same omission appears in two methods: one assigns the field DbComd and the other declares a local DbComd. Both need the fix. Other connection-opening code in the project still needs a look for the same pattern. A test should open a connection through each path and run a query that only succeeds under engine behavior 70, confirming the setting is in effect.